Clouds and macaws that bounce off the left limit land in the wrong place. With a positive left limit they jump far off to the negative side. The bounce should mirror the overshoot back inside the limit, whatever the limit's sign.

In CloudObstacle's update, a step that would cross m_marker.m_minPositionX flips m_speed first. The new x then reads the already positive speed and evaluates -(min + |min + (x + step)|). The negations only happen to work for a negative limit. With min -2.89, x -2.85 and a step of 0.1, the result is -2.75. That is inside the limit but is not the mirrored point. With min 1, x 1.02 and a step of 0.1, it gives -3.12, which is far outside the range.

I want the intended overshoot point, x minus the step, reflected about the limit: min + |min − (x − step)|. Since the sign has already flipped, I use Mathf.Abs(m_speed) for the step so the result does not depend on the order of the statements. The first example gives -2.83 and the second gives 1.08. MacawObstacle has the same code and needs the same fix. The test should put a marker at x 1.02 with min 1, max 3 and speed -1, step 0.1 s, and assert x 1.08 for both obstacles. This probably relies on load placing the obstacle at the marker.